The code that slices a song into a ringtone clip appears twice, once for the preview and once for the saved output. Both copies turn computed doubles into whole numbers in a roundabout way: they format the value as text, then parse the text back into a number. They also carry copy variables and a LINQ count where the array length would do. This is hard to read, and the text round trip depends on how numbers are formatted. The wanted outcome is plain, direct conversions with exactly the same byte offsets, clip sizes and temp-file handling.

Both the preview path and the output path work the same way. They take the usable byte count, postTailFileBytesCount, which is the stream length minus songHeaderLength. They divide it by the song's duration in seconds and multiply by the slider value in milliseconds over 1000. That gives a start offset from StartPositionSlider and a buffer size from DurationSlider. Each result goes through Math.Floor, then ToString, then long.Parse or Int32.Parse. After that they seek, read into the buffer, and write the bytes to an isolated storage temp file. The output path also records outputExpectLength using buff.Count().

The text round trip does nothing useful. Math.Floor already returns a whole-valued double, so a direct cast to long or int gives the same number for normal values. It also skips formatting and parsing, which can fail if ToString ever produces something the parser won't accept, for example under an unusual culture or with a very large value. The helper variable songLength only copies postTailFileBytesCount into a double. Since Duration.TotalSeconds is a double, the division already happens in floating point, so I can use postTailFileBytesCount directly and get the same arithmetic. Int32.Parse(buff.Length.ToString()) is just buff.Length. buff.Count() goes through LINQ to get the same value, so buff.Length is the plain choice.

I considered pulling the shared slicing logic into a helper method, because the two blocks are nearly identical. I'm not doing that now. This task is about simplifying the conversions without moving code or changing behaviour. A refactor that also changes structure would be harder to check line by line against the current results. The strTmpFile copies of tempPreviewFileName and tempOutputFileName get dropped as well. Each was assigned once and never reassigned, so using the original name everywhere is equivalent.

Edge cases are where a cast and a parse could differ. If Duration.TotalSeconds were zero, the division would give infinity or NaN. Parsing that text would throw, while a cast gives an unspecified value that, for the buffer size, probably surfaces as an overflow or a negative-size error instead. I should check whether a zero-duration song can reach this code. If it can, that needs a guard of its own. For any real song and slider values in range, the results are the same.

The read behaviour stays as it is. Read is still called once and its return value is ignored. As the existing comment notes, a clip that runs past the end leaves zeros at the tail. I'm not changing that here, and the comment about slider units and the worked example stays valid because the formula is unchanged. Nothing outside these two blocks should need changes, but I'll confirm that any later use of outputExpectLength still expects the full buffer length, which it still gets.

A test should pin the numbers the comment gives. With 4,000,000 usable bytes, a 200-second song and a 30000 ms start, the start offset should be 600,000. A 20000 ms duration should give a 400,000-byte buffer. A second check should use values whose product is fractional, to confirm flooring still happens. I'll also check that the preview and output temp files get the expected length, and that outputExpectLength equals it.